When `ProductUsage.SelectWithQuery` or the equivalent `RegionalSettings` custom-query select loads rows from the database, the records it returns still count as new. Editing one of them and committing it inserts a duplicate row instead of updating the existing one. Records loaded through these methods should behave like any other stored record, so that committing them updates in place.

In both custom-query select methods, the loop over the results either reuses the head record or appends a fresh `ProductUsage` or `RegionalSettings` through `Next`. It then copies the columns into `Property`. A fresh instance has `IsNewRecord` set to true, nothing ever clears it, and the comments even warn that a commit inserts a copy. That is the wrong default for data that came from the table. I will set `current.IsNewRecord = false` on each record, right after it is chosen and before its properties are filled, so every node in the chain gets it. That covers the head, which is created before the loop. It also avoids making callers patch the flag on each result themselves. The comments need rewording to say these records count as stored and that committing one updates the row.

The other select paths in this file probably already handle the flag. I should compare against them to stay consistent. A test should load an existing row through `SelectWithQuery`, change one field, and commit. It should then assert that the row count is unchanged and that the field was updated. Every node in a multi-row result should report `IsNewRecord` as false.